In the CLI commands, variables and parameters that hold ICliModel instances are still called `viewModel`, which is a leftover UI term. That makes the delete loop and the property-applying helpers misleading to read. They should be named for what they are, with behaviour and output left exactly as they are.

In DeleteCommand, the loop over foundDiscoveryConfigurations names each item `viewModel`. It prints the Deleting and Successfully deleted messages and calls `_mainCliModel.DeleteConfigurationAsync`. On failure it sends a LogMessageError and moves on to the next match. The items are CLI models, though, not view models. Sibling command code has the same problem in ApplySensitiveProperties and ApplyApiStorageAdapterProperties, which take an `ICliModel viewModel` and pass it to GetModelFromCliModel and GetApiStorageAdapterModelFromCliModel. So the name contradicts both the type and the helper names. I'm renaming it to `cliModel` everywhere.

This is a pure rename. Every use of the loop variable has to change together: the interpolated `.Name` and `DiscoveryType()` calls, the delete call, and the catch block's error message. Otherwise it won't compile. The message text and the per-item try/catch stay as they are. The helpers are private, so only their internal uses need updating. I should still grep the other commands for any leftover `viewModel` naming. Existing tests probably need no changes. At most I'd want a test pinning that the console and log strings for delete stay the same.